When a print job can't be delivered, the captured image and its ini file are still deleted. If Outlook is missing or can't build the message, or the web client exits without sending, the user is shown an error but the job is gone and can't be retried. The same happens for a merged held batch: every held image, its ini file and the merged file are removed even when delivery failed. Files should be deleted only after the web client or Outlook has actually taken the job. On failure they should stay on disk.

Right now ProcessArgument(string) calls LoadWebClient() or addattachment(ImgFileName) and then calls DeleteFile without checking anything. LoadWebClient starts WebPrint.exe and waits with WaitForExit, but it never looks at how the process ended. addattachment catches any exception, shows "Microsoft Outlook is not installed." and returns normally, so the caller can't tell success from failure. The overload that takes an int behaves the same way for held jobs. It sends the merged file, then deletes everything in arraylist and iniArrayList along with the merged file itself. The deletes are unconditional, and that is the whole bug.

I'll make the three senders report their outcome as a bool and gate each delete on it. For the web client, the process exit code is the only signal I have. The client exits with 0 only when it has sent the file, so ExitCode == 0 means success. For Outlook, the try block reaches the end only after the modal Display(true) returns, so I return true there and false from the catch. I could throw instead and let the callers catch, or check afterwards whether something was delivered. But addattachment already turns the failure into a message box, and a bool keeps each caller a single condition. In the merge overload, I fold the call into the if condition: isWebClient && LoadWebClient(...) and !isWebClient && addattachment(...). Each branch then runs its sender exactly once, because && short-circuits. A failed web send falls through to the second test, where !isWebClient is false, so Outlook is never tried as a fallback. The queue reset after the branches runs as before either way.

The hold path isn't touched, since nothing is sent there. The other form that carries a matching ProcessArgument/LoadWebClient/addattachment pair needs the same treatment so the two stay in line. The doc comments on both overloads should say the delete now happens only once the send succeeds.

A test should drive several jobs through the tray with no fax server running. A job named through the clipboard goes to Outlook, and afterwards its ini and TIFF are gone. A second job whose TIFF has been removed makes Outlook fail. The test should see "Microsoft Outlook is not installed." and find that job's ini still there. A web client job that reports "could not be sent" must keep both its ini and its TIFF. Sending the clipboard case also requires the test driver to post that message. In addition, dwData must be pointer-sized in the COPYDATASTRUCT layout so the copydata steps match what Windows delivers.